The AR sign-in screen does not yet work as a screen on its own. It lists no servers, and nothing on it starts a sign-in or opens the add-server page. Our tests get around this by calling the device-code controller directly and by jumping the menu straight to AddServer.

A user should be able to do all of this from the screen:
- pick a server from a list,
- press sign in and, once signed in with the device code, land on project type selection,
- press add server to reach the add-server page,
- find a newly registered server offered in the sign-in list on return.

The tests should check this the way a user would use it.

The first test signs in by calling TryStartLogin twice on DeviceCodeFlowScreenControllerAR: once against an unreachable server and once against the app's URL. It then counts callbacks and expects exactly one. That checks that the controller drops a stale attempt, but it never touches anything a user would touch. Nothing proves that signing in moves the menu forward, because the callback is only a counter. The add-server test calls Navigate(MenuNavigationStateEnum.AddServer) directly, so the add-server button on the sign-in screen is never tested either. The sign-in screen needs a controller that holds the sign-in and add-server buttons, the server dropdown, the web-view sign-in and the device-code flow. The scene builder for the test player has to wire those parts in, and the tests should click through them.

For the device-code test, I still start a login against the "Nowhere" server, but with a flag as its callback. Then I invoke the sign-in button, so the second attempt uses the server picked in the ServerSelectionDropdown. The button only helps once the dropdown has a SelectedServer, so the wait has to cover both the screen being shown and that selection. Success now means the ProjectTypeSelection screen is shown, not that a counter went up. Afterwards the flag must still be false, which keeps the old check that an abandoned attempt never fires its callback. I keep the account-email and code-text assertions as they are.

For the add-server test, clicking btnAddServer while a menu transition is still running would probably be ignored or race with it. So I wait until SignIn is shown and IGeologyMenuNavigation.IsMenuSceneChanging is false, and only then press the button and wait for AddServer. The rest of that test stays the same, up to returning to SignIn and checking the stored "Office" URL.

I also want to pin down that the dropdown's options come to include "Office" after the return. That option may be filled in asynchronously, so I poll with Until instead of asserting at once. I read the TMP_Dropdown through its m_dropdown field, since that is how the scene builder wires it. The scene builder also needs a Layouts<UIProjectDetails> screen and a ProjectRoot call, which the new project-details test relies on.